`NavigationPopToIndex` takes a parameter named only `v`, and its doc comment refers to it as `v` too. Readers cannot tell that the number is a stack index without reading the body. I want the parameter and the comment to say plainly what the value means. How the method behaves must not change.

Right now `NavigationPopToIndex(int v)` keeps entries 0 through v of `NavigationStack` and drops everything above v. It only acts when the stack holds more than one entry and v is between 0 and Count − 2 inclusive. It then calls `RemoveRange(v + 1, Count − v − 1)`. Because of that bound, at least one entry always goes and the bottom one always stays. For an out-of-range value it does nothing rather than throw. The name `v` hides all of this, so I will call it `index` in the signature, the guard, the `RemoveRange` call and the summary comment. The "size 4, index 1 removes entries 2 and 3" example keeps working.

This is a pure rename, so I keep the same conditions and arithmetic and do not touch the boundary handling. C# callers that pass the value by position need no change. Any caller that uses the named argument `v:` would break, so I still need to search for those. Tests should keep pinning down the same cases. Popping to index 1 on a stack of four leaves two entries. An index equal to Count − 1, a negative index, or a stack with one entry leaves the stack unchanged.